The food-set merge test does not behave as it does on Windows. On Windows, closing a message box fires Activated on the form beneath it. Mono skips this, so code reacting to that reactivation goes untested. The test should reproduce the Windows event order so the post-merge explanation label is checked.

The dialog helpers (OK, 取消, 閉じる) only set a DialogResult or close the form. Nothing simulates the Activated event that Windows raises on the underlying form once a message box goes away. Under Mono the selection screen is never reactivated. Behaviour driven by that event, probably tied to the new "食品結合後" message, never runs, and the test can pass without reflecting the real Windows flow. I'll add a helper that takes a lazy getter for the form underneath. A getter is needed because the selection screen only exists once the callback runs. The helper calls Form.OnActivated on that form through reflection, since the method is protected, and then answers OK. Calling it directly beats waiting for Activated, because Mono never fires it.

The merge test captures the selection form, swaps in this helper for the first OK, and seeds the 食品結合後 message text. It should pin down both the lbl説明3 text and that the label is Visible.